The profile storage adapter keeps its `IProfileProvider` instance in a field called `_profileHelper`. The name is misleading. The class also uses the static `ProfileHelper` type for serialization, and the doc comment on the field has to explain that the two are different. Anyone reading a call like `_profileHelper.CopyResource(...)` could reasonably think it goes through the static helper. I want the field's name to say what it holds: the default profile provider. Every delegating method should read clearly and behave exactly as it does now.

The class wraps an `IProfileProvider` obtained once per instance from `ProfileHelper.GetDefaultProfileProvider()` and stored in a private readonly field. Eight public methods forward to that field: `GetLocalFileForResource`, `AttachLocalFileToResource`, `CopyResource`, `GetWriteResourceSream`, `GetReadResourceStream`, `HasResource`, `DeleteResource` and `ListResources`. Each maps its context, mode or filter arguments with `.Map()` before forwarding. The field is named `_profileHelper`, but the doc comment says the serialize and deserialize methods call the static `ProfileHelper` instead and do not use this field. So the same word, "helper", names two different things in one file. That is the confusion I want to remove.

I'm renaming the field to `_profileProvider`, which matches its declared type, `IProfileProvider`. I considered two alternatives. One is to route every call through the static `ProfileHelper` and drop the field. That would change when and how often the provider is resolved, and this is meant to be a readability change, not a behavioural one. The other is to only sharpen the comment. That leaves the misleading name at every call site, which is exactly where readers trip.

The field is private, so the rename can't affect callers outside the class. I still need to replace every use inside the class. That means all eight forwarding methods, and any use further down that I should check for, such as in `DeserializeXmlResource<T>` or its serialize counterpart. The comment says those use the static helper, but I'll confirm rather than assume. If any reference were missed, the build would fail. Reflection on the field name is very unlikely for a private field, but a quick search for the string "_profileHelper" across the project costs nothing. The initializer, the `.Map()` conversions, the default parameter values and the odd spelling in `GetWriteResourceSream` all stay exactly as they are. Renaming that public method is out of scope because it would break implementers and callers.

The doc comment above the field still reads correctly after the rename, and it now contrasts cleanly with `ProfileHelper`. No new test is needed for the rename itself. The existing tests of the adapter's forwarding behaviour should pass unchanged. If there aren't any, a small test with a fake provider could pin down that each method forwards its mapped arguments. That would be useful regardless, but it isn't required for this change.